Editing rows in a table that has no primary key breaks in two situations. The first is when the row contains a date or datetime value. The second is when the first cell of the row is empty (NULL). In both cases the grid builds the UPDATE or DELETE from the row's old values, and the resulting WHERE clause is wrong. Dates are written in whatever form the UI culture prints them, so the server may not match them. A leading empty value leaves a dangling " AND " right after WHERE. Updates and deletes on such rows should work and should affect only the intended row.

When a table has no key, the grid builds its WHERE clause by walking every column. This happens in the deleting-row path, which uses p_DeletingRow.Cells, and in the updating path, which uses this.lastValues. Each non-empty value is formatted according to its type name, and " AND " is appended whenever the next value is non-empty. There is no case for DateTime, so a date falls through to the generic quoted ToString(). Its text then depends on the current culture and carries a time portion, which the server may not parse or compare reliably. Separately, " AND " is added while the current value is empty. If the first column is NULL, the clause reads "WHERE  AND ..." or similar, which is invalid SQL.

For dates I'll add a DateTime branch that writes CAST('…' AS DATETIME), using the sortable "s" format (yyyy-MM-ddTHH:mm:ss). That form does not depend on culture, and the explicit cast keeps the comparison typed instead of leaning on implicit string conversion. For the separator, the smallest fix is to skip " AND " while the clause still ends with " WHERE ", which means nothing has been emitted yet. Reworking the loop to collect conditions and join them would be cleaner, but the same pattern appears in both builders and I want to keep the edit local. I'll apply both changes symmetrically to the delete and update builders. I should check whether other formatting paths, such as insert, have the same date issue.

There are edge cases. A trailing NULL already gets no AND, because of the look-ahead on the next value. Several leading NULLs are covered because the " WHERE " suffix persists until the first condition is written. A DATE column comes back as a DateTime with midnight time, and casting midnight to DATETIME still matches it.

For tests, I'll update the existing query-text assertions to expect the exact CAST('2026-01-02T00:00:00' AS DATETIME) text for both update and delete. I'll also add an end-to-end case: drop the id column, add a DATE column, set one name to NULL, then edit that row's price and delete it. The test should check that no message boxes appear and that the database counts reflect exactly one updated row and one removed row.